The Settings class's Save override is packed onto one line, unlike the multi-line, brace-on-its-own-line style used elsewhere in the project. That makes it hard to read and to step through in a debugger. It should be laid out in the usual style, with behaviour kept exactly as it is.

Today Save walks PropertyValues, assigns each PropertyValue to itself, and then calls base.Save(). The comment above it gives the reason. Mono's Save writes a setting that was never assigned, and so still holds its default, as an empty value, and a default such as "N" would come back as "". The self-assignment looks like a no-op, but it is the whole point, so I must not drop or "simplify" it while reflowing. I only spread the method, its loop and the loop's body over separate lines with braces. The comment stays directly above the method. This matches the other forms I am expanding in the same pass, where one-line lambdas and initializers become explicit statements.

A test should save with at least one setting never touched and reload it. That setting must return its default rather than an empty string. It should also check that wm6name and wm6id, written by input_wm's OK handler through this Save, round-trip unchanged.